When a frozen card is played from the carousel, it keeps its frozen state. Its slot then stays frozen into the next turn and is not redrawn, as if the played card were still being held. A played card should lose its freeze so that its slot is redrawn normally at the next turn.

In MapClickHandler, playing this turn's card sets BuildingConstructedThisTurn, turns on the end-turn button and calls card.PlayFromCarousel(). Nothing clears the card's frozen flag first. The reroll at the next turn probably skips frozen cards, so the played card's slot keeps its freeze and is never redrawn. The simplest fix is to call card.Unfreeze() just before PlayFromCarousel(). The alternative is to teach the reroll to ignore cards that were played, but that puts the knowledge in the wrong place. Clearing the state when the card is played keeps the existing freeze logic unchanged. I still need to check that Unfreeze is safe to call on a card that isn't frozen.

In FreezeTests I'll freeze the sawmill card, play a card, end the turn, play again, and pass the turn through the decree choice. Then I'll assert that all four states are idle, that no carousel card is offscreen, and that freezing the well works again. The FreeRerollNoFreeze check currently right-clicks sawmill, so it needs to target tavern instead.